Two problems when starting a networked game. First, a banned account can still load into a level. A banned player should instead get an error showing the ban reason, while going back to the menu still works. Second, each peer spawns its own player only after the whole start-up has finished. By then the level's own startup code has already run without the local player present. The player should exist as soon as the level loads, so level scripts can rely on it from the start.

CheckUserInfoThenLoadLevel only checks that a username is set, unless the game is in offline mode. It never looks at AccountInfo.banned. I'll add a second early exit. When goingToMenu is false and banned is non-empty, it shows LangStrings.errorBanTitle with errorBanMessage and the ban text, closed with the colour tag the message expects, and then stops. The menu path has to stay open because it is where the ban gets shown through UICaller. Ordering matters too: the login check comes first, so a logged-out user still sees the logged-out error.

For spawning, the coroutine currently waits on start.IsCompleted and then calls FindObjectOfType<ObjectSpawner>() and SpawnAPlayer. By that point the scene's Start methods have already run. Hooking into SceneManager.sceneLoaded fires as the scene finishes loading, before those Start calls. I'll subscribe right after calling StartGame, so the runner's own handling of the loaded level is registered first and runs before mine. I'll unsubscribe once the start task completes, so later scene loads such as the menu don't spawn a player.

Edge cases: a scene without an ObjectSpawner should just skip spawning, as it does today. If more than one sceneLoaded event fires during start-up, the handler could spawn twice, so that needs a look. LocalPlayer also has to be valid when the event fires, which probably holds but should be confirmed. The loading panel still closes after completion. Tests should cover three things: a banned user is blocked from a level but not from the menu, the player exists before level Start runs, and no spawn happens after start-up.